For MessageBase, `!=` returns true when both operands are null, so `a != b` is not the opposite of `a == b` for two null messages. Its null checks also route back through the overloaded `==`. Two null messages should compare as not-unequal, consistent with `==`.

Right now `operator !=` tests `a == (MessageBase)null || b == (MessageBase)null` and returns true if either holds. Those tests go through the class's own `operator ==`, as the doc comment admits, so a null check re-enters the equality logic. The result is also wrong for two nulls: `null != null` yields true, which breaks code that expects `!=` to be the negation of `==`.

I want to cast both operands to object for the null tests so only references are compared and no overload is entered. When at least one is null, I return `(object)a != (object)b`. That is true when exactly one side is null and false when both are. The non-null path falls through to the existing Type/Command logic. I should still check that `operator ==` treats two nulls as equal, and I'll update the doc comment to describe the new null behavior. Tests should pin down three cases: `null != null` is false, `msg != null` is true, and `null != msg` is true.